The Display page in GfxUIMetro no longer builds. In several handlers, the current display configuration is held in a variable typed as CDisplayConfig, but DeviceData.CurConfig now returns the nested CDisplayConfig.CConfig. The file also imports System.Windows.Forms.VisualStyles and DPlus.Common, which it does not need. The page should compile again and behave as before, and it should not depend on WinForms or DPlus.

In three handlers, the code copies DeviceData.CurConfig into a local declared as CDisplayConfig. It then fills a uint[3] of previous device IDs by looping over ResolutionData.curTopology.U32NumOfPaths. In one place this array is noted as being for MakeConfigValid, with slot 0 marked as the changed one. The device data now exposes the configuration as the nested type CDisplayConfig.CConfig, so those assignments fail. The smallest fix is to declare each local with the nested type. I could write `var` instead, but naming the type keeps it visible to readers, so I spell it out. Nothing downstream should change, provided the members the code reads on curConfig exist on CConfig with the same meaning. I still need to check that against the nested type.

I also drop the using directives for System.Windows.Forms.VisualStyles and DPlus.Common. As far as I can tell the rewritten page needs neither, and keeping them would tie the Display page to WinForms and DPlus for no reason. Removing them only helps if nothing in the file actually uses them, so I have to confirm that with a full build of the partial class. A test should check two things. Changing a display in slot 0 should still pass the other current device IDs to MakeConfigValid. With fewer than three paths, the unused slots should stay zero.